The cable domain services still use the old enum member names for signal connection types, cable connection types and validation results. This means they no longer line up with the renamed enums used elsewhere. In the missing-cable detection code, brake, temperature and unknown connections need to be matched under the current names so that missing brake, temperature and signal cables are still reported correctly. The behaviour itself should stay the same.

In this file, the missing-cable logic builds its list by looking up the temperature entry in Connections with CableConnectionType.Temp, and it adds that same value when IsTempCableMissing reports a gap. The signal cable check takes the first signal connection that is not Brake, not a temperature type (via IsTemperatureConnection) and not Unspecified. IsBrakeCableMissing looks for SignalConnectionType.Brake. The enums have been renamed across the cable services, so these references now point at members that are gone. The current names are probably CableConnectionType.Temperature, SignalConnectionType.SIG_BRAKE and SignalConnectionType.UNKNOWN. The sibling providers and validators are moving the same way, to SIG_BRAKE, the SIG_TEMPERATURE family, Ok/Error/Warning and so on.

I'm treating this as a pure rename and leaving the logic alone. The temperature filter already goes through IsTemperatureConnection, so it picks up the new temperature members without a change here. One thing still needs a look: is UNKNOWN really the replacement for Unspecified? In a sibling validator, UNKNOWN now takes over from the old None check. If Unspecified and None were separate values that both folded into UNKNOWN, the exclusion might match more than it did before. The FirstOrDefault on Connections for the temperature entry still dereferences ConnectionLengthInfos without a null check, and I keep that as it is. Tests should confirm that a brake or temperature connection with no matching cable is still reported, that an UNKNOWN-only signal list yields no signal-cable requirement, and that a null allSignalConnections still returns false.